The scene-setup code in ComposingShapesBricksManager still writes `as GameObject` after every `GameObject.Instantiate` call. This covers the background bars, the top line, the per-block input lines, the level 1 and level 2 block pieces, and the target shape. The generic overload already returns the same type as the object passed in, so these casts do nothing and only add clutter. Some Unity versions and IDE analyzers also flag them as redundant.

Please tidy these calls so they read cleanly. The behaviour must stay exactly the same: same objects spawned, same positions, names and parents.

The setup code in this manager spawns its scene pieces through `GameObject.Instantiate` and casts each result with `as GameObject`. The pieces are the upper background `BK_Up`, the lower bar `m_BKDown`, the top line `m_UpLine`, six copies of the `lineN` children added to `m_inputLine`, the block pieces added to `m_inputRect`, and the target `m_tipRect`. Every argument is already typed as a GameObject. Some are serialized prefab fields, and the others come from `transform.Find(...).gameObject`. The calls therefore resolve to the generic `Instantiate<T>` overload, which already returns a GameObject, so the casts do nothing. They made sense with the old non-generic overload that returned `Object`. Now they are noise that analyzers report as redundant.

The fix is to delete the cast at each of these call sites and leave everything else alone. I considered two other options and rejected both. Switching to a typed helper or to `Instantiate<GameObject>(...)` with an explicit type argument would add words without adding meaning. Replacing `as` with a hard `(GameObject)` cast would keep the clutter and only change the failure mode. There is also a point about `as` itself: it would turn a wrong type into null silently, but here the type is fixed at compile time, so that can never happen. The real failure case, a `transform.Find` that returns null because a child name like `"<target>_<number>"` is missing, already fails at `.gameObject` before `Instantiate` runs. Removing the cast changes none of that.

On edge cases, I need to make sure overload resolution does not move. With a `GameObject` argument and no extra parameters, the compiler picks the generic single-argument overload both before and after the edit, so the runtime call is identical. The declared types of `m_BKDown`, `m_UpLine` and `m_tipRect` should probably be confirmed as GameObject, and the lists `m_inputLine` and `m_inputRect` as `List<GameObject>`. The code that follows already uses them that way, through `.transform`, `.name` and `SetParent`, so I expect the assignments and `Add` calls to compile unchanged. If any of those fields were declared as `Object`, the edit would still compile but the following member access would not. That is worth a quick look.

Nothing else in the method should change. The positions `(0,5.6f,0)`, `(0,-5.4f,0)` and `(0,5.0f,0)`, the naming scheme `"Line" + number` that MouseActions relies on, and the `m_currentLevel<2` split between `m_Lv1RectPrefab` and `m_Lv2RectPrefab` all stay as they are. I only touch the casts in this file, although other managers in the project may follow the same pattern and could get the same cleanup separately.

For verification, a test, or at least a play-mode check, should confirm that entering a level still produces the same number of line and block objects. The lines should be named `"Line<n>"`, the blocks named by their number and parented under `m_parent`, and the target named `m_Num1/10`. Both a level below 2 and a level of 2 or above should be exercised so that both prefab lookup paths are covered.